The score presenter interface and the classes around it carry misspelled names: "symbelCode", "EditScoreValidaton", and a vaguely named "ScoreServieMethod". These typos and unclear names make the score-editing flow harder to read and search. They should be spelled correctly and named clearly, with no change in behaviour.

The interface declares UpdateScore with a symbelCode parameter and a misspelled EditScoreValidaton method. The presenter implements both. The view calls EditScoreValidaton from a private helper called ScoreServieMethod, and that helper runs on the key handler and on the scroll click. The view interface also names the UpdateFinalScore parameters responseBool and symbelCode, while the implementation already uses isScoreUpdated. This is a pure rename. The method signature on the interface has to change in step with the presenter implementation and the single call site in the view, or the build breaks. Parameter renames also need to reach the doc comments, so I'll fix those at the same time.

I'm giving ScoreServieMethod a name that says what it does: it builds the request and starts validation. I'll also align the view interface parameter names with the implementation. A few unrelated local tidy-ups in the adapter/presenter code are fine to fold in, since they keep the same values. No new test is needed beyond confirming that the build compiles and that score entry and save behave as before. Other callers of EditScoreValidaton probably don't exist, but I should search the project to be sure.